When a patient is created, the contact that receives the patient's forename and surname is filed under the BirthMother relation. The patient's own names therefore appear as the mother's, and code looking for the patient's own contact cannot find it. New patients should carry their names on a Patient-relation contact.

PatientFactoryService.CreatePatient builds the Patient with an empty PatientContactAssociations list. It then calls CreatePatientContact with ContactRelationType.BirthMother and writes the forename and surname onto that contact. According to the summary comment, the other two contacts, Caregiver and Other, stay without names. Consumers that want the patient's own name have to fall back on heuristics such as "the first non-empty surname". A relation-based lookup, for example a single association whose RelationToPatient is Patient, finds nothing for factory-created patients. The fix is to pass ContactRelationType.Patient in that one call and correct the summary and inline comments so they say "patient" instead of "mother".

I keep the three-contact shape and change only the relation. Other code may probably still expect a BirthMother contact on new patients, and that needs a look. Tests should assert that exactly one association has the Patient relation and that it carries the given surname. The viewer test now does this by looking up the Patient contact directly instead of taking the first non-empty surname.